The KYC upload endpoints misbehave on several inputs the phone app can send. An empty ID number is accepted as matching whatever the OCR reads, so unchecked images get saved. Image names that include device folders (such as a full DCIM path) do not land in the KYC Front folder as a plain file name. A missing image name makes the re-KYC call fail without a clear failure status. Customer names containing "&" break the request. Each case should give a predictable status code, and images should be saved only when the ID really matches.

In UpdateRejectKycOperation, after OCR the code checks whether ResultFlag, upper-cased and trimmed, contains CustomerIDNo, upper-cased and trimmed. When CustomerIDNo is empty, Contains("") is always true, so the ID check passes, the images are written, and the call reports success. The right fix is to treat an empty ID as a mismatch and return the same status 4 that a wrong ID already gets. I prefer that to a separate validation error, because the caller already handles 4 as "ID does not match". DocUpload has the same comparison, so an empty ID there should also give 4, and I'll confirm its check gets the same guard.

The front, back and selfie names come straight from the request and are combined with the KYC folders. A phone can send something like "/storage/emulated/0/DCIM/J13path.jpeg". Only the last part of the name should be used, so the file ends up as KYC/Front/J13path.jpeg. A null name probably makes that path handling throw. Today the catch block only logs, so the caller gets a response with no status. I'll set GetApiResponse(2, "FAILURE", ...) in that catch. FetchParameter gets the same treatment, and FetchFCMCheck should stop returning null.

The DocUpload XML is built by string concatenation, so a name like "Ali & Sons" produces invalid XML. I'll escape the name, mobile, ID code and ID number with SecurityElement.Escape. The date stamps used "hhssmm", which mixes a 12-hour clock with a seconds-then-minutes order. I'll change them to "HHmmss" so the unique numbers sort and don't repeat across AM and PM.

The tests should pin down five things. An empty ID returns 4 from both DocUpload and UpdateRejectKycOperation. A path-style front name saves the file under KYC/Front using only its file name. A null front name returns 2. A matching ID still saves the image with the OCR text in it. A mismatched ID saves nothing. I'll also switch the request name to "Ali & Sons" so the escaping is exercised on every call.